The "no blend mode chosen" value of the raster blend mode enum is being renamed to `Unset`. That fits the control's `IncludeUnset` option and how the rest of the code talks about it. The blend mode picker control must keep working under the new name. It should still default to that value and still offer it first when unset is included.

Right now the control uses `RasterBlendMode.NotSet` in two places. It is the default in the metadata of `SelectedBlendModeProperty`. When `IncludeUnset` is true, the list-building code also inserts it at index 0 after the list is filled. Once the enum member is renamed, both references break. So I point them at `RasterBlendMode.Unset` and update the comment that explains the index 0 placement. Behaviour stays the same: the default is still the empty value and the insert still happens after the fill.

I rename outright rather than keep `NotSet` as a second name with the same value. Two names for one value would probably make enumeration over the enum's values less clean. That matters because the new list of real modes filters out `Unset` and `Separator` by value.

I still need to search the project for any other `NotSet` uses, such as XAML, converters or bindings, and update them together. The metadata default is a boxed `RasterBlendMode` on a `RasterBlendMode?` property, which is unchanged in kind.

A test should pin down three things:
- With `IncludeUnset` on, the first item is `Unset`.
- With it off, `Unset` is absent.
- A fresh control reports `Unset` as its `SelectedBlendMode`.